The grid setup code in the FlowSim document is hard to follow. The values that hold the grid span divided by the grid width are named as if they were minimum coordinates, but they are really cell counts along X and Y. That misleads anyone who works on the node-count logic. Where output points are mapped through the world matrix, the code also casts to a transformer type that the property probably already exposes. I want this passage cleaned up so the names say what the values are and the extra cast is gone. The computed results must stay exactly the same.

The code divides the window width (MaxX − MinX) and height (MaxY − MinY) by mGridWidth twice: once as a double and once truncated through an int. It then compares the two. If they differ by less than 1e-10, the span is treated as an exact multiple and the node count is 1 plus the truncated quotient. Otherwise one more node is added. These variables are called minXFloat, minXInt, minYFloat and minYInt. "min" suggests a lower bound taken from winTemp.MinX or MinY, but each value is a number of grid cells. Naming them cellsXFloat, cellsXInt, cellsYFloat and cellsYInt makes the tolerance check read as "is the cell count whole?", which is the question it asks. I am only renaming, not rewriting the arithmetic, so xNodes and yNodes come out the same.

When each DataOutputPoint is transformed, its Coords are multiplied by the Matrix of GeoMatrix.WorldGeoMatrixTransformer after a cast to GeoTransformer. The declared type of WorldGeoMatrixTransformer probably already has Matrix, so the cast is noise. It would also fail at runtime if the property ever returned something else. I will drop the cast. Before that I need to check the property's declared type so the Matrix access still compiles and still reaches the same member. If Matrix exists only on the concrete type, the cast has to stay. The rounding of koord.X and koord.Y by adding 0.5 and truncating is unchanged.

Nothing else in the file should depend on the old local names, because they are scoped to this method. A test should pin xNodes and yNodes for a span that is an exact multiple of mGridWidth and for one that is not, and check that the pixel positions of output points stay the same as before.